Exam administrators have no way to end marking for an exam, or to reopen it. The marking-plan page offers "结束阅卷", but pressing it should actually record on the exam that marking has ended. Saving an exam's grades stores them in the database but writes no grade.xml file in the exam's folder. The page that serves an exam's grade XML reads that file, so it should show the saved grade names and minimum scores.

In this exam class, administrator actions are guarded by isAdministrator and then write through ExamTable. Examples are insertGrade, which calls ExamTable.setGrades, and deleteGrade, which calls insertGrade with an empty dictionary. Nothing lets an administrator set the exam's endCheckTask column. The page behind "结束阅卷" probably needs a single call that takes the user and a Boolean, so one call can both end marking and restart it. I'll add updateCheckTask(userId, ended). Like the others, it rejects non-administrators by returning False, and it stores the flag with ExamTable.setField(examId, "endCheckTask", ended). No message is needed, so I pass Nothing for msg.

For grades, insertGrade should also write grade.xml under Common.Configuration.examPath(examId). The format is a grades root with one grade element per entry, carrying name and min attributes. Building it with XElement keeps the encoding correct for Chinese names. Because deleteGrade goes through insertGrade, deleting grades leaves an empty grades file, which is consistent. This file needs System.IO and System.Xml.Linq available for Path and XElement, and that still needs a check. Tests should pin down two things. First, posting "结束阅卷" sets endCheckTask to true. Second, gradexml.aspx returns the element grade name="及格" min="60".